When an approval includes a source file whose name has no dot, the file extension is taken from the whole path. That gives a nonsense "extension", for example the full path, or a folder segment when a directory name contains a dot. The extension should come from the file name only, and be empty when the file name has none.

Today the extension is computed as the substring after the last "." in the whole of sourceFilePath. With no dot anywhere, LastIndexOf returns -1, the substring starts at 0, and fileExt becomes the full path. A dot in a directory, as in "C:\work.v2\guide", yields "v2\guide". Both values then probably feed the upload, so the stored object gets a wrong suffix or content handling. The root cause is that the code treats the path as a flat string instead of a path.

Rather than patch the index arithmetic by checking for -1 or searching for separators, I use Path.GetExtension. It already looks only at the file name and returns an empty string when there is no extension, so I only trim the leading dot. Path.GetExtension may throw on invalid path characters on older frameworks, which is worth a glance. The file may also need a using directive for System.IO if one is not already present. Whatever consumes fileExt needs checking that it tolerates an empty value.

Tests should pin down four cases. "guide.en.docx" gives "docx". A dotless name gives an empty extension. A dotted directory with a dotless file gives an empty extension. A trailing dot gives an empty extension.